The dongle packet builders wrap the frame start and end markers in explicit byte casts at every call site: connect, calibration start, end and setup, the older connect request, send-to-pen, and the replies to dongle events. The casts add noise to already dense builder chains and make it harder to see which casts actually matter, such as the command enum casts. I want those marker writes to read cleanly. Every packet must still go out on the serial port exactly as before, byte for byte, with the markers written unescaped.

Every packet this class sends has the same shape. A ByteUtil is built with Escape, Const.PK_STX is put with escaping turned off, then come a CmdDongle command byte, a length, and a payload, and Const.PK_ETX is put last, also unescaped. The markers are always written as Put((byte)Const.PK_STX, false) and Put((byte)Const.PK_ETX, false). The pattern repeats across the connect request, SetCalibrationStart, SetCalibrationEnd, both branches of the calibration setup (the null-dots reset and the real one), the version-based connect request, the send-to-pen wrapper, and the CONNECT_RESPONSE, pen connection info retry and FROM_PEN_EVENT reply paths.

Nothing here is broken at runtime. The problem is readability. The chains are long, and the byte cast on the markers sits next to casts that do real work, such as (byte)CmdDongle.CONNECT_REQUEST, where an enum has to be narrowed. A reader cannot tell at a glance which casts are needed. Since this is the only file I plan to touch, the plan only holds if the marker casts are redundant as the code already stands.

So first I have to confirm how PK_STX and PK_ETX are declared in Const, and which Put overloads ByteUtil offers. If the constants are already bytes, dropping the cast changes nothing. If they are int constants whose values fit in a byte, C# still converts them implicitly to byte. But overload resolution may then choose differently: a Put overload that takes an int and a bool would win over the byte one. It could write four bytes or apply different escaping, and the frame would be silently corrupted. That check decides whether the cleanup is safe. I am leaving the CmdDongle casts and the literal (byte)0 and (byte)0x7d casts alone. The enum casts are required, and the literal ones pick the single-byte overload on purpose.

Another option is a small helper that wraps a payload in STX and ETX, since the framing is clearly duplicated. That would change the structure of every sender, including send-to-pen, which mixes escaped and unescaped puts and deliberately writes the length escaped while the already-escaped inner bytes are not. A helper is a bigger and riskier edit than this task needs. I will keep the chains as they are and only drop the redundant casts, so each method still reads the same way.

Two edge cases need a look. In send-to-pen the escape flag on the markers must stay false; dropping the cast must not move the call onto an overload with different default escaping. In the FROM_PEN_EVENT reply and the connection-info retry, the markers sit in chains that also use plain Put((byte)0) calls. Those should keep resolving as before, and I am not touching them.

A test should build each outgoing packet and compare it byte for byte with the output before the edit. It should assert that the first byte is the STX value, the last is the ETX value, and neither marker is escaped. A good case is the setup calibration reset with null dots: a fixed length of 44 and 44 null bytes gives a fully predictable frame. For send-to-pen, an input containing 0x7d would confirm the markers are still written raw while the inner bytes are not escaped twice.